Checking the CRC of several files at the same time can give wrong results or throw errors. The checksums come out corrupted when more than one check runs at once. Each file's CRC needs to be right no matter how many checks run together, because wrong checksums break cache and file verification.

Each CRCChecker whose file exists starts its own background thread that reads the file and hashes it. All instances share one lazily created static Crc32, and the lazy init itself isn't synchronized. A hash algorithm object keeps internal state across ComputeHash (it initializes, accumulates, then finalizes). So two threads hashing at once can mix their running values, and each gets a wrong checksum or an exception. That exception would then land in the catch block and mark the checker as errored.

I could put a lock around the shared instance, but that serializes every check and keeps a static field around for little benefit. Building a new Crc32 inside the thread costs almost nothing next to File.ReadAllBytes. It also removes the shared state completely, so I'll drop the static field and its init. FormatCRC32Result is static and stays as it is. A test should start several checkers on different files at once and assert that each result matches the CRC computed alone.